The game-over analytics should report how many coins a run earned normally and how many came from mystery gifts, alongside the total. Today the coin manager keeps only a single combined count, so the two sources cannot be told apart in the reported data.

Right now CoinManager keeps one counter, m_coins. Both addCoins and addCoinsFromMysteryGift add to it, so by the time the run ends the origin of each coin is gone. The game-over log in GameHandler needs the normal coins and the mystery-gift coins as separate figures. I'll keep a second counter that only addCoinsFromMysteryGift increments, and expose it through a read-only giftCoins property. The normal share is then coins minus giftCoins.

I considered a separate counter for normal coins too. I'd rather not, because coins stays the single total and two independent counters could drift apart. One thing still needs a look: whether the manager is reset between runs. If it isn't, giftCoins carries over the same way coins does. A test should check that the GameOver event's TotalCoins matches the session's coins.